When a deck slot's card is replaced or cleared, the old card's entry in the reverse lookup from card unique ID to slot stays behind. The old card then still looks like it occupies that slot. Lookups by card should only find cards actually in the deck.

In UserDeckData, setting a slot updates slotList, slotNoList and slotGroupDict, and it writes the new card into slotCharaUniqueList only when userChara is non-null. Nothing here removes a key from that reverse map. If I replace a slot's card, the previous card's charaUniqueId still maps to slotId. If I clear the slot with a null card, the old entry also stays. Any lookup by unique ID then reports a card that isn't there.

I can't just remove the previous occupant's ID by looking it up from slotList before overwriting. That card may already have been moved to another slot, and its entry then correctly points elsewhere. So I remove every key whose value equals slotId and leave keys pointing at other slots alone. I copy the matches with ToList first, so removing them doesn't modify the dictionary while it is being enumerated, and then I re-add the new card. A test should cover three cases: replacing a card, clearing a slot with null, and moving a card to another slot before its old slot is overwritten.